When a command in the example client names a user, printer, mailbox, job template or page size group that does not exist, it misbehaves. It may crash on an exception, hang waiting for a change that never comes, or send a request with nothing in it. Each of these commands should instead print a plain "unknown" message, send nothing and exit with a non-zero code.

Right now "user-delete" builds its list of users whose DisplayName matches arguments[0] and passes it to SaveOrDeleteUsers, even when the list is empty. It then waits on WaitAndSayAsync until no user has that name, which is true at once, so it prints "User deleted" for a user that never existed. In the other command files, a missing mailbox makes Single throw. A missing printer gets cast to null and handed on. A page size group that is never found becomes null and is still used. In each case the lookup result is never checked before the action runs.

I want one small shared helper that prints "Unknown {what}: {nameOrId}" and returns 1. Each command checks its lookup first and returns through that helper. For users that means testing whether the filtered list is empty before SaveOrDeleteUsers is called. For the commands that wait, I use the bool that WaitForAsync returns. A test should pin down that "user-delete" with an unknown name prints the unknown message, returns 1 and never calls SaveOrDeleteUsers. It should also check that a known name still deletes the user and returns normally.